The AMP remote server's clip cache is not handled consistently across threads. Clip create, update and delete notifications change the cached material list without holding its lock. Meanwhile the list, count and erase commands read or rebuild that same cache from protocol threads. A change that lands while a controller is listing or counting clips can corrupt the list or break the enumeration. Two threads can also both see an empty cache and rebuild it. I want the cache to stay consistent under concurrent changes and requests, and erasing one clip or all clips must still finish and reply with ACK.

Today the change handler only checks that `materialList` is not null and then switches on `item.ChangedType` to edit the list, with no lock. `ListFirstID`, `ListFirstIDExt` and `IDCountRequest` do take `materialListLock` around `Select` and `Count`. Even so, a change notification can modify the list in the middle of that enumeration. These three methods also test for null and call `UpdateClipCache` before they take the lock, so two requests can both rebuild the cache. A rebuild can also race with a change. My plan is to take `materialListLock` in the change handler and move the null check and rebuild inside the lock in the readers. C# `lock` is reentrant on the same thread, so calling `UpdateClipCache` inside the lock is fine even if it takes the lock itself. That is still worth a quick look.

Locking the handler creates a problem elsewhere. `EraseID` and the single-clip erase currently hold `materialListLock` while `GuiTransaction.Exec` runs `DeleteMaterial` on the UI thread. The delete raises the clip change, and once the handler locks, the UI thread would block on a lock the protocol thread holds. If `Exec` waits for the UI thread, the two wait on each other. So I release the lock in both erase paths and leave a comment saying why. I could keep the erase lock and defer the handler's work instead, but that adds queuing for no gain. The erase paths never touch the cached list directly, and the cache is updated through the notifications anyway. In `EraseID`, the `Find` call on the content manager also moves outside the lock. It never read the cache, so nothing changes there.

The VDCP server has the same pattern, so it needs matching changes to its handler, `IDList`, the system status count and its delete path.

Tests should check two things. A change notification that fires during a list or count request must not throw, and the count must match the final list. Erasing one clip or all clips while a clip change is raised on the UI thread must return ACK without hanging.